The debug asset checker crashes with a null reference when it scans UISprites that have no atlas assigned, or whose atlas object has no parent transform. It should skip or tolerate those cases so the scan completes and still reports the missing-replacement atlases and skill-card references.

The checker uses FindObjectsOfTypeAll to gather every UISprite and reads s.atlas from each. In the first loop it checks itsAtlas.replacement directly. The log line then reads itsAtlas.transform.parent.name. In the second loop it compares itsAtlas.name against "Reference 0801 Skill Card". FindObjectsOfTypeAll also returns inactive and unconfigured objects, so sprites with no atlas are likely. One of those is enough to throw and stop the whole pass. So does an atlas sitting at the root of its hierarchy.

I am adding a null check on itsAtlas in both conditions, ahead of the member access, so short-circuiting skips atlas-less sprites. In the log I fall back to an empty string when the parent is null. That keeps the message format and avoids dropping the log line entirely. Nothing else changes. A test should cover a sprite with a null atlas and an atlas with no parent, and both loops should finish without an exception.